The notifications screen can crash the app. When the device is not registered for push notifications, an error while saving the switched-off notification settings is never caught. The same happens if the settings have not loaded yet, and when loading push notification settings fails on entering the screen. Both of these async void paths should report the failure to the user as an error instead.

CheckNotificationEnabled is async void. When platformService.registeredForNotifications() is false, it calls NotificationSettings.SetAllFalse() without checking for null, then awaits SaveNoticationSettingsAsync. A null NotificationSettings, probably from a check that runs before settings are loaded, throws. So does a failed save. Neither is caught, and nothing awaits an async void, so the exception probably goes to the synchronization context and can take the app down. OnEntered has the same problem with ManagePushNotificationsSettingsAsync, which it awaits before base.OnEntered. Making these methods return Task would mean changing every caller, and the callers still might not observe the result. Wrapping each body in try/catch and sending the exception to the existing ShowErrorAsync keeps the signatures as they are.

For a null NotificationSettings I just skip the work, and IsVisibleNotificationsIcon stays as it is. In OnEntered, base.OnEntered should still run after a caught failure, so I put it after the try/catch. The doc comment needs updating to say errors are shown and null is ignored. Tests should cover three things: a failed save raises the error display without throwing, null settings with notifications unregistered do nothing, and a failure in ManagePushNotificationsSettingsAsync still lets base.OnEntered run.